Several AI condition classes copy a value into a throwaway local only to switch on it or compare it on the next line. `TargetOnStatusXCondition` does this in `parseParam` and in its status loop. This makes the code harder to read. Remove these redundant temporaries and leave behaviour unchanged.

In `TargetOnStatusXCondition`, `parseParam` copies `str` into `text` and switches on `text`. The loop over `m_statusList` copies each `debuffType` into `debuff_Type` and switches on that. Neither local is read anywhere else, so both exist only to hold a value. Switching directly on `str` and `debuffType` keeps the same cases and the same return paths. The `"injuray"` spelling maps to `Debuff_Type.INJURY`, and I leave that string alone because changing it would alter which parameters parse. The first-match early exit stays as it is.

The sibling conditions get the same cleanup. `TargetIsKilledCondition` compares `unitMap[targetIndex]` directly. `XTimeOfComboCastedCondition` returns the modulo comparison inline. I am not changing any logic, including the zero-combo case. A test should confirm that parsing each known string still yields the same `Debuff_Type`, and that condition results are identical for a sample status list.